The new-collection builder does not work on Linux. When I pick a folder under the root "/" in the directory tree, the path it builds contains "/\" and is read as "//tmp…". Folder matching and checking then go wrong. Building the database from the listed folders also fails, because the list entries are padded with spaces and Linux keeps those spaces as part of the path. "Remove all" should also clear the whole list reliably. I want building a collection from selected folders to insert one row per wanted file on Linux, just as it does on Windows.

The builder makes the current path from oParent.FullPath plus "\" and then trims a leading "\". On Windows this gives something like "C:\Photos\". On Linux the root node's text is "/", so the tree joins its children as "/\tmp". The path given to IO.DirectoryInfo and the evalString compared against lvwDirectories items then carry a stray "/\". The overlap and duplicate checks in the two select handlers trim evalString the same way and have the same problem. The least disruptive fix is to keep the existing TrimStart("\") and add Replace("/\", "/") at all three places. Changing the tree's PathSeparator or restructuring how FullPath is built would touch much more code. The replacement only matters where a "/" is directly followed by "\", which should only happen under the Linux root, so Windows paths are unaffected. Children deeper down probably still join with "\", and I'd like to look at whether Mono's DirectoryInfo accepts those mixed separators.

The second Linux failure is in the database update. It builds a DirectoryInfo straight from lsvItem.Text. That text is space-padded for display, and the other code already calls trimend before comparing. On Windows trailing spaces in a path are quietly ignored, but on Linux they are part of the name, so the folder isn't found. Calling TrimEnd() there matches how the rest of the form reads items.

btnRemoveAll_Click loops For Each over the Items while calling RemoveAt(0). That means changing a collection while enumerating it, which is fragile and may stop early. Items.Clear() says what is meant, and the unused objItem goes away.

A test should open the builder from Setup and Maintain, expand the tree from "/" down to a temporary folder, and select it recursively. It should check that exactly one list entry appears, then run the database update. After that it should assert that only files with the wanted extensions produce rows, with extension matching ignoring case (two.MPG counts). It should also check the filepath of a file in a subfolder and the stored MD5. A second test should confirm that overlapping selections are still refused.